Across the code base, the local variables that hold a `DataRow` use the unclear word "briridor": `drwBriridor`, `drwBriridorCarregar`, `objBriridor`, and a plain `briridor`. One XML doc comment uses it too. The word means nothing to readers and does not fit the Portuguese naming around it, so every data-loading routine is harder to read and to search. These rows should use the ordinary Portuguese word for a row, consistently, in the receivable-bill object and everywhere else the word appears. Behaviour must not change at all.

In this receivable-bill class, the load routine takes `dsQry.Tables[0].Rows[0]` into a local called `drwBriridor`. It uses that local to read the creation and change dates, mapping `DBNull` to `DateTime.MinValue`, and the creation and change session ids, mapping `DBNull` to `string.Empty`. Later in the same routine a second local, `drwBriridorCarregar`, takes the same first row again to read the sales order key, card administrator, brand, authorisation, final installment and rebate percentage. A separate method loops over the destination bills of a renegotiation with `foreach (DataRow drwBriridor ...)` and reads `rere_new__tore_fkey` into a new `clsTitulo_Receber`'s `Pkey`.

The problem is only naming. "briridor" is an unclear token, not a word a maintainer recognises. It sits among otherwise descriptive Portuguese identifiers. "linha" says exactly what the variable is, a data row, and matches the `drw` prefix convention already used here. So I rename `drwBriridor` to `drwLinha` and `drwBriridorCarregar` to `drwLinhaCarregar`.

I keep two distinct names in the load routine. Both locals probably live in the same method scope, and C# will not let me declare `drwLinha` twice there. I could collapse them into one variable, or route the remaining direct `dsQry.Tables[0].Rows[0][...]` reads such as `tore_site` through it. That would be a small refactor mixed into a rename, though. I leave those reads alone so the change stays a pure rename that is trivial to review.

The `foreach` variable in the renegotiation method is in its own scope, so it can also become `drwLinha` without clashing. Its comment about destination bills carrying only `Pkey` until `Carregar` is called stays as it is.

Edge cases are few, because nothing the program evaluates changes. I touch only C# identifiers and comments. Column names inside the indexer strings, such as `tore_regi_date` and `tore_crdmg_id`, must not be altered. None of them contains the word, but a careless global replace could still hit string literals, so I review each hit.

The same word appears in other files in several casings: `briridor`, `briridorParcela`, `objBriridor`, and an XML summary that reads "O que a briridor guarda". I search the whole project case-insensitively and rename each one to the matching `linha` form, such as `linhaParcela` and `objLinha`, so no stray occurrence is left behind. Anything in generated or shared code that refers to these names needs a look, though locals should not leak outside their methods.

For verification, the build is the main check, since any missed reference to a renamed local fails compilation. No new test is needed because there is no behaviour to pin down. Existing load tests, if any, should keep passing: for example, loading a bill whose session-id and date columns are NULL, and one with renegotiation destinations. That confirms the mappings read the same columns as before.